Reading a scheduler's theme back does not return the id that was set. Office 2007 Aqua comes back as 2 and Windows XP as 5, so callers that set a theme and then read it see a different number. The getter should mirror the setter exactly.

Today the scheduler theme getter switches on SchedulerThemeTypes and maps each value to a numeric id. SCHEDULERTHEME_OFFICE2007AQUA returns 2, the same as SCHEDULERTHEME_OFFICE2007SILVER. SCHEDULERTHEME_WINDOWSXP returns 5, the same as the case just before it. As a result, ids 3 and 6 are never produced, and a set followed by a get does not round-trip. The comment even records this. The fix I want is to make Aqua report 3 and Windows XP report 6, so the getter is the reverse of the setter's mapping. Unlisted themes still report 0. I'll also rewrite the comment to say the mapping mirrors the setter.

The dashboard theme getter has the same collapsed mapping, so I'm correcting it in the same way: DASHBOARDTHEME_OFFICE2007AQUA returns 3 and DASHBOARDTHEME_WINDOWSXP returns 6. I should check that the setters really accept 3 and 6 for these themes, and I should look for any callers that may rely on the old 2 and 5 values. A test should set every listed id on both controls and assert that the getter returns the same id. It should also assert that an unlisted theme reads back as 0.